The controls table on the main menu's how-to-play screen builds every row through a helper called `hj`. The name tells a reader nothing, so anyone adding or editing a row has to look it up to learn that it just returns the bound key's display name. The same problem shows up in nearby UI code: locals named `downed`, `pad`, `pdown`, `check2` and `covenantWord` read as if they meant something else. I want these renamed so each name says what the value is. What the game shows and how it behaves must not change.

In `MainMenuScreen`, `hj(GameKey k)` is an internal static expression-bodied method that only returns `KeyBindings.Key(k)`. The `Controls` property builds a fresh `string[,]` on each read. Its rows pass `hj(...)` results straight in, glue several together with two spaces, or wrap them in `Texts.F("{0} (hold)", ...)`. The name is two letters with no clear meaning. A maintainer scanning the table has to stop and look up the definition before trusting that a row shows the current binding.

The fix is a plain rename to `KeyName`. I considered inlining `KeyBindings.Key` at every call site, but the table is already dense. The radio row alone chains seven keys, and the longer call would make those rows harder to read. A short helper with a descriptive name keeps the table scannable. I also considered making it private. The method is `internal`, though, and something else in the assembly may call it. I leave the accessibility alone and search the project for every `hj(` use, including any outside this file, and update each one in the same pass. Otherwise the build breaks.

The same cleanup covers local names elsewhere in the UI. In the voice indicator, `downed` holds `cap.Silenced`, not a downed state. That is misleading next to multiplayer code where "downed" really does mean something, so it becomes `silenced`. In the settings screen, `pdown` becomes `padMove` because it is a signed move from `UiStyle.PadUpDown()`, not only "down". In the tab loop, `pad` actually holds `UiStyle.MouseIsOver(r)`, which is the opposite of a gamepad, so it becomes `over`. That matches the nearby `checkOver`. `check2` is the label text of the playtester check button, so it becomes `checkWord`. In the join-code panel, `covenantWord` is the style for the join code label, so it becomes `codeStyle`. The name `ptab` is clear enough from context, and I leave it.

All of these are local identifiers or a single internal method. No serialized field, Unity-visible member, or translation key changes. Translation keys in particular stay byte-identical: "Walk", "{0} (hold)", "Join code:  {0}", "Nobody can hear you", "Check" and the others. The risk to watch is a missed occurrence. Each renamed local is used two or three times in its own scope, for example `silenced` in both the note text and the colour choice, and `over` in both `Glow` and the text colour. I need to update every use so none quietly binds to a different variable. I also confirm that no new name shadows an existing member. The tab loop already has `on`, `r` and `tab`, and `over` does not clash with any of them. `codeStyle` needs the same check against the existing `code` string.

The doc comment above `Controls` mentions `UpdateMenu` and `DrawHowToPlay`. It does not name `hj`, so it needs no edit. I will still grep comments for any mention of the old name.

A test should pin down that `MainMenuScreen.Controls` yields the same table as before. For a fixed binding set, each cell should equal the `KeyBindings.Key` output for the listed keys, joined with two spaces or wrapped with "(hold)", and the row count and order should be unchanged. Beyond that, I want a clean compile and a visual check of the how-to-play page, the settings tabs with mouse hover and D-pad movement, the voice indicator while silenced, and the join-code plate outside Steam, all looking and behaving as they do now.